The Proforma Job Sheet dialog cannot be used yet. When it opens, it does not list the quote's existing sheets. It does not gather the fans, silencers and other items that are on no sheet yet. There is no working Submit, and Preview has nothing behind it. Users need to open the dialog from a saved quote and see their sheets, with unassigned items staged on a new one. They then need to submit a sheet, either through the automatic import or as a PDF they send on by hand, and to preview it as a PDF first. The row code for fans also uses outdated selection and range names and has to follow the current ones.

The dialog already has most of its helpers: LoadProformaSheets, CreateProformaSheet, FillDefaultDetails, BindProformaControls, RefreshScheduleItems, GetDate and the sheet combo handler. btnPreview_Click calls PreviewPJS(true), but no such method exists. There is also no form load handler and no submit handler, and the designer probably wires both by name, so I need to check that the names match. When the dialog builds its item rows, it reaches the fan through CItem.Selection.Product and tests Range.IsEPart(). It also tests Product.Range.SpecialType for the 'S' panel figures. The selection now exposes its Model, and the range test that picks out fans with a manufacturing code is IsAxialPitch, so both places have to use Model. Because Model is not itself typed as a fan, I take the CentrifugalFan with "as". That gives null if an axial-pitch range ever belonged to some other model type, so that assumption still needs a look.

Loading sets the small text size and fills the delivery combo from ProformaJobSheet.DeliveryMethods. That combo is bound by index to DeliveryInstructions, so the methods have to go in their stored order. The warehouse combo and its label are hidden, because BindProformaControls takes the import path from AutoExportPath when that combo is hidden. After the categories and sheets are loaded, I walk the fan, silencer and other-item parts. Anything with PJSheetID 0 is staged, together with those of its ancillaries that are ticked and also on no sheet. If anything is staged, or no sheet is selected, I create a new sheet, set its despatch date from GetDate and fill the defaults. Otherwise the selected sheet, which LoadProformaSheets leaves as the last one, is shown. Auto Import is visible only when connectionMonitor.isDirty is set and the sheet is unsubmitted. Preview is visible only for a saved, unsubmitted sheet.

For Submit, I reuse btnSave_Click rather than duplicating the save. Since it is a void handler, I read its outcome from state it already leaves behind. A new sheet that failed a check keeps PjsID 0, and a save error hides the dialog. Changing the handler to return a result would work too, but it would touch the save path for no gain. With Auto Import ticked, a sheet that raised a distribution-database warning (WarningShown) is refused, with a message pointing to manual submission, and TestIF must pass. That path records Submitted 2. Otherwise the user saves a PDF through PreviewPJS(false), which records 1. The flag goes to proforma_job through a parameterised UPDATE, and afterwards Auto Import and Preview are hidden. A sheet that is already submitted only gets a message.

PreviewPJS draws the sheet twice. The first pass into a throwaway document counts the pages, so each header can print "PAGE n OF m" on the real pass. A preview carries a watermark and goes to the temp folder, named after the quote and proforma numbers. A manual submission goes through the save dialog with that name suggested. A cancelled dialog or a failed SaveToFile returns false, so nothing is marked submitted. A save failure warns that the file may be open elsewhere. If Process.Start has no viewer to open the file with, the user is told where it was saved instead.

The dialog also needs an entry point. MainForm gains a Proforma Job Sheet command that refuses an unsaved quote, and it hands over the project, the connection, the schedule saver and the ancillary catalogue. It sets isDirty when a distribution database is configured.

Tests should pin down several things. Loading a quote with unassigned items stages them, plus only their ticked ancillaries, on a new sheet. A fully assigned quote opens its last sheet. Cancelling the save dialog or hitting a save-check failure leaves IsSubmitted at 0. Auto import stores 2 and manual submission stores 1. An already-submitted sheet is refused.